A clan member row's level and the level shown when visiting that member's base can disagree, even though both should come from the same player's experience. Both views should show the same level, so players aren't confused by conflicting numbers for one person.

The clan test currently opens the member list, checks the leader's role, clicks the tooltip to visit the base, checks that the name reads "Ann", and goes home. Nothing checks that the row's "_level" text matches the "_levelButton/_levelLabel" text that ScreenMain shows during the visit. The social player data probably turns experience into a level through its own path, separate from the shared game logic. In that case the row and the visited base could drift apart. I want one source of truth: when the initializer hands over _sharedLogic, I register _sharedLogic.Queries.GetLevel as the level converter on Social.PlayerGameData. That is better than duplicating the experience-to-level table on the social side.

The converter must be set before any clan rows are built. I still need to check what PlayerGameData does if it is asked before setup. In the test, I read the row's level text right after the row exists and before the visit. After the preview appears, I assert that the visit's level label has exactly the same text. That pins down that both views agree for the leader.